The Android services code carries stale using directives from namespaces that have moved or are no longer referenced. Imports that point at namespaces that no longer exist, or are unused, cause build errors or warnings. This file's imports should be trimmed so it compiles cleanly.

This file still imports CrossPlatform.Library.DomainModel.Azure, CrossPlatform.Library.Generators and Domain.Library.DomainModel. Across the Android services, related cleanup is under way. Contracts now come from Domain.Library.Contracts. The configuration classes are pulled in with using static, since AppConfigurationFL and AppConfigurationCommon are probably classes and not namespaces. Generators imports are being dropped elsewhere too. The three imports here are probably either gone or unused in this file. Keeping them causes either missing-namespace errors or, if the namespaces still exist, possible name clashes. The sibling UserDefaults service already had to fully qualify QuantityComplete, so overlapping type names between namespaces are a real concern.

The simplest fix is to delete the three lines and leave the rest of the imports alone. I don't add aliases or qualifiers, because the remaining CloudStorage and Domain.Library.Models imports should still cover every type this file uses. That needs a build to confirm. The check is that the project compiles with no unresolved or ambiguous type references in this file.